In the circuits form, the "Dosier de marcados" button also has to work for an asunto that has no compound dosier index, meaning all its index rows are deleted. In that case it should keep the classic path: a merged Word document that becomes a PDF, and a "guardado circuito <nombre>" notice. We have no test that proves this path still works from start to end. We want one that marks a circuit with a first revision, presses the button, and checks both the notice and the PDF in the dosieres folder, because generation now runs in the background and a regression would go unseen.

The test helper `Circ.ConDialogos` runs an action, auto-accepts any notices it sees, and collects their texts. It then pumps messages while `textos.Count < minAvisos`, for at most 60000 ms. That suits flows where I know how many dialogs appear before the result I care about. The classic dosier flow does not work that way. The button now starts its work inside `Task.Run`, which awaits `GeneracionDosier.ObtenerDatosCircuitos`, so the click returns almost at once. Only later does a variable number of intermediate notices appear, followed by the final "guardado circuito …" message. Counting notices would be fragile. If I pass `minAvisos = 0`, the helper returns right after the initial 300 ms pump, long before the PDF exists.

So I add an optional `hasta` string to `ConDialogos`. While it is set, the loop keeps pumping until some collected text contains it, or while `minAvisos` is not yet met, whichever keeps the loop alive longer. I put the wait condition in terms of content because the test really cares about which message arrived, not how many. I also raise the cap to 120000 ms, since combining Word and converting to PDF can be slow. The cap applies to every caller, but callers whose condition is already met return as before. A timeout does not fail inside the helper. It simply returns the list, and the assertion then fails with the notices collected so far, which helps with diagnosis. Existing callers pass nothing for `hasta`, so for them only the timeout changes.

The new test `Dosier_clasico_sin_plantilla` sets up the case on a fresh asunto. It creates a circuit with `NuevoCircuito`, inserts revision 1 with motivo 'Emisión', and soft-deletes every `DodoM_doc_dosier_indice` row for that asunto so no compound index applies. It then opens the form, selects and marks the circuit in `_selCircuitos`, switches to `tp_dosier_config`, and clicks `bt_dosier_marcados` with `hasta:="guardado circuito"`. I build the expected name from `gstpr_wm_circuitos` as 'PM24_044-' plus nomenclatura plus '_rev1'. I assert that the joined notices contain "guardado circuito " followed by that name, and that the PDF exists under the Dosieres folder.

One thing to confirm is that the asunto's project prefix really is PM24_044. Another is that the final notice text matches "guardado circuito " followed by the exact name.